When a header or footer section contains an asterisk (for example "Total 5*3"), reopening the text options dialog splits the saved text in the wrong places. The asterisk breaks the section apart and the left, centre and right boxes show mangled text. An asterisk typed in any section should stay in that section when the dialog reopens.

The dialog receives the saved text as left, centre and right joined by "&[TAB]". Today it replaces every "&[TAB]" with "*" and then splits on '*'. Any literal asterisk the user typed therefore becomes an extra separator. "Total 5*3&[TAB]&[TAB]Printed" comes out as four parts, and saText[1] and saText[2] land in the wrong boxes. The comment even admits the code assumes there is no '*' in the sections. I want to split directly on the "&[TAB]" string with the string-array overload of Split and StringSplitOptions.None. That way the separator can no longer collide with user content. I don't want to swap '*' for some other rare character, because that only moves the collision elsewhere.

Indexing saText[0..2] still expects exactly two separators, and I'm leaving that as it is. StringSplitOptions.None keeps empty sections, so an empty centre still maps to index 1. A test should open the dialog with that asterisk-bearing text and check the left and right boxes. It should then focus the centre, insert the page token, press OK, and assert that FormattingText rejoins the three sections with "&[TAB]" and keeps the asterisk.